The `MembersViewModel` constructor wraps each lambda it passes to its base class in an explicit delegate cast (`Func<Relation, int>`, `Action<Relation, int, int>`) plus extra parentheses. This noise makes the code hard to read and maintain. It should read as plain lambdas with identical behaviour.

Today the constructor passes the base class four things: the member function from `ServerModelHelpers.GetMemberFunction(resourceType)`, a parent-id selector, a child-id selector, and a setter that writes `ParentId` and `ChildId` onto a `Relation`. Each lambda carries an explicit cast to its delegate type and an extra wrapping parenthesis. The base constructor's parameters probably already fix those delegate types, so the compiler can infer them and the casts add nothing. I'll drop the casts and the surplus parentheses and leave the lambda bodies untouched, including the oddly spelled `assignedResoruce` parameter, so the logic stays the same.

The one risk is overload resolution. If the base class has several constructors that could take these lambdas, removing the casts could make the call ambiguous or choose a different overload, so I need to check the base signatures. A successful build confirms inference works. Any existing test that builds members and checks that ParentId and ChildId are assigned correctly should keep passing. Other places in the project get the same kind of cleanup: needless casts on command constructors, `OnPropertyChanged` expressions and `GC.SuppressFinalize`.